The doc comments on the `IsEncrypted` property claim it means the payload uses the game's AES encryption. That is wrong for archives that use NG encryption, where the flag is also set. Callers reading the docs could assume AES and handle those entries incorrectly. The documentation should describe what the property actually reports.

`IsEncrypted` on the abstract entry says the payload "uses the game's AES encryption format." The concrete override returns true when `Pending` is null and `EncryptionFlag` is nonzero. The flag itself does not say AES. Which cipher applies probably depends on the archive's encryption mode: AES in AES archives and NG in the others. So the comment overstates what the property guarantees. I'd still double-check how the reader dispatches on the archive's encryption type before committing to that wording.

This needs a documentation fix only, with no behaviour change. I could add a property that exposes the cipher kind, but that widens the API for no current need. Instead, the abstract member should just say "is encrypted". The override can note that the cipher is AES in AES archives and NG otherwise. The existing behaviour stays as it is: pending replacements report false. There is nothing new to test. Existing tests on `IsEncrypted` for NG-encrypted entries, if there are any, should still pass.